The route directions list needs its text to show the whole route's total time and length in the first row, and each leg's time and distance. When one of the two values is missing, the text should show just the other, without a stray separator or a blank.

The class holds mRoute, which is null once ReleaseRoute runs, and each RouteDirectionIntf_t carries LegTimeString and LegLengthString. I want a small text helper for the totals row and one for each leg. For the totals, mRoute.Time is a TimeSpan. I format it as whole hours, then minutes padded to two digits, because the hours can go past a day. I format the length with Module1.FormatDistance, the project's own helper. A null route gives an empty string, so the first row does not throw after the route is released.

The joining of the two parts goes into one static helper that both cases share. It handles an empty or null value on either side: when both are present it joins them with ", ", when only one is present it returns that one, and when both are empty it returns an empty string. A test should pin down all four of those combinations. It should also check the totals for a null route and for a time over 24 hours, for example 25:05. The call sites that fill the list's rows still need a look.